Array dimensions decoded from DWARF subranges can come out wrong. When an upper bound or count refers to another DIE (as for variable-length arrays), it is treated as a constant, giving a nonsense size. Such arrays, and those with no usable bound, should report an unknown (zero) dimension.

The subrange code tries DW_AT.Count first and otherwise reads DW_AT.UpperBound. It only asks whether the upper bound's value is a ulong or long, and getUnsigned returns any numeric value. A reference-form attribute, such as a VLA bound pointing at a variable DIE, probably also holds an integer (a DIE offset), so that offset becomes the bound and the dimension is garbage. The same gap affects a reference-form count. I'll make getUnsigned return its default for references, not only for missing attributes, and document that. The subrange code can then use ulong.MaxValue as a sentinel for both the count and the upper bound, with no separate type check.

The sentinel also covers an upper bound of -1, which marks an array of no size. If that arrives as a long, it probably comes back from getUnsigned as ulong.MaxValue, and the count becomes 0 instead of depending on wraparound, which would give a huge dimension when the lower bound is 1. A reference-form lower bound now falls back to 0. Other callers of getUnsigned change behaviour for reference-form attributes too, so they need a look. Tests should pin down these cases: a reference upper bound gives 0, a reference count falls through to the upper bound, upper -1 gives 0, a missing upper bound gives 0, and upper 9 with no lower bound gives 10.